When reading the LOC list of a CI510 that cannot be reached, the "no connectable devices" error box appears, but after it is dismissed the task's page stays open and keeps the main window greyed out, at least under Mono. Once the error is acknowledged, the page should close and the window should be usable again.

On the failure path of AddLOCList, the method queues a MessageBox.Show onto the root GUI thread through BeginInvoke, with `form` as its owner. It then calls instance.UpdateStatus("Error") straight away on the calling thread. Since BeginInvoke does not wait, the status change, which ends the task and closes its page, probably runs before or while the box is open. The page owns the box, and under Mono it ignores a close while that box is open. So the close is lost and the page stays behind, greying out the window. No AutoResetEvent exists on this path, so nothing waits afterwards.

The fix is to move UpdateStatus("Error") into the same delegate, after MessageBox.Show. Show is modal, so the status only changes once the user answers, and the page closes when nothing blocks it. Waiting synchronously with Invoke would instead block the caller until the box is answered, so I keep BeginInvoke and only reorder the calls. I will update the doc comments to match. A test should add a CI510 at an address no card answers, request GetLOCList, and find the translated ConnectableDevicesNULL text in exactly one box. After that box is closed, it should find no open LOCRemoteTaskPage.